The "/debug" switch is spelled out twice in this class. It appears once as an oddly named constant used when checking whether debug mode was requested, and once as a bare literal when a command line is built. These two can drift apart. Detection and generation should share one clearly named definition of the flag.

At present there is a private constant named ctestfname that holds "/debug". IsDebugRequested compares each argument against it with a case-insensitive whole-string match. Further down, the method that builds a new argument value appends the literal "/debug" after adding a separating space. The name ctestfname does not explain what the constant is for. Because the append uses its own copy of the string, changing the switch in one place would leave the other behind, and the class could then generate a flag it no longer recognises.

I'll rename the constant to DEBUG_FLAG and use it in both the comparison and the append. I'm not moving it into a shared class, since both uses sit in this one class and it can stay private. Behaviour does not change: the value, the case-insensitive compare and the space handling all stay the same. I still need to check whether anything else refers to ctestfname, and whether other places in the project hardcode "/debug". A test should confirm that a value built by the append method is recognised by IsDebugRequested, and that "/DEBUG" still matches while "/debug:1" does not.